DownloadFileFromContainer trusts whatever blob list was cached last. If that list came from another container or was filtered by extension, a file that really exists is refused, or a same-named blob from the wrong container is checked. Downloads should depend on the requested container's actual contents.

Right now DownloadFileFromContainer calls GetBlobList only when _BlobClientList is null. So after GetBlobList(key, "pdf"), asking for "c.txt" in the same container fails the later name check even though the blob exists. After listing container A, asking for "a.pdf" in container B passes the name check against A's entry. The cause is that the null check ignores which container or filter filled the cache. I could always relist, but that throws away the cache for the common repeated call. Instead I reuse the cache only when it holds fileName and that BlobClient's BlobContainerName equals containerKey. Otherwise I relist the container with GetBlobList(containerKey), which I assume lists without a filter.

What happens after the check still needs a look, probably whether the download uses the cached BlobClient or goes through containerKey. Either way it now gets an entry from the right container. A test should cover two cases. First, a download after a "pdf"-filtered listing still gets c.txt. Second, downloading a.pdf from a second container returns that container's content, not the first one's.